The certificate detail export still carries a "Content" caption that nothing shown in the exported XML or HTML uses any more, now that the content section is gone. Drop that unused caption so the localized text table holds only labels the export actually needs.

The texts array in SecureStore.Manager pairs keys with English captions: "qc", "validity", "serialNumber", "modulus", "binary", "exportXml" and others. A loop runs over texts.GetLength(0) and appends each pair to a StringBuilder, probably to emit localized strings into the exported document. The "content" entry is a leftover. The exported view no longer has a section titled Content, so the loop writes a caption nobody reads.

I am deleting just that one pair and keeping "binary", which a binary-content notice probably still needs. Since the array is two-dimensional and built from a literal, the row count follows the initializer and the loop adjusts by itself. I still need to search the related files, including any stylesheet or template, for references to the "content" key, so that no lookup silently comes back empty. A test should check that the generated text block contains no "content" entry and still contains "binary", "exportXml" and "exportHtml".